When the print spooler cleanup runs the PSDR queue tests, the final result is always reported as Pass. This happens even when a queue test finds a problem and then fails to fix it. A Fail result only appears when an exception is thrown. Users and support staff therefore see a success for a run that left a broken queue behind, and the failed fix leaves no entry in the error log. The run should report Fail whenever any queue fix does not succeed, and each such failure should be logged with its diagnose and fix messages. Separately, the print-job count query should release its WMI resources when it is done.

Right now the cleanup loop over responseItemsList tracks StatusResult. It starts at NoProblemFound and moves to Repaired as soon as any response is null or has a DiagnoseInfo.Result other than NoProblem. After the loop it posts Completed and then calls PostCondensedActionResults with a hard-coded StateData_StatusResult.Pass. The comment says plainly that Fail is reported only from the exception path. Nothing looks at tr.FixInfo, so a response whose fix came back NotFixed is counted the same as a successful repair. That is the cause of the false Pass, and it also means the fix's own message is never written anywhere.

I want StatusResult to be able to reach a third state, Fail, and to stay there once reached. The order becomes NoProblemFound, then Repaired, then Fail, and it never moves backwards. In the loop I check first for a non-null response whose FixInfo.Result is NotFixed. That sets Fail and writes an error entry through HPPTUXMLLogging.AddErrorLog under the PrintSpooler element. The entry carries the diagnose message joined to the fix message, plus the output of PrintSpoolerPSDR.ParseResponse(tr). The existing NoProblem branch stays as it is. Its guard requires StatusResult to still be NoProblemFound, so it can never overwrite Fail. The fallback branch that sets Repaired needs a guard of its own so that it does not run when StatusResult is already Fail. Otherwise a later null or problem response would downgrade the run back to Repaired.

I could have made a separate failure flag. The code already passes StatusResult into AddActionResult, though, so folding Fail into the same variable gives the verbose results the right value for free. The condensed result then becomes Fail when StatusResult is Fail and Pass otherwise. Repaired and NoProblemFound both stay Pass, which matches how the run has been reported until now. Completed with 100 percent is still posted either way, because the run did finish. I am only changing how the outcome is reported.

The main edge case is null responses. The NotFixed check tests tr != null first, so a null response still falls through to Repaired unless the run is already Fail. I also assume FixInfo is populated on every non-null response. DiagnoseInfo is already dereferenced without a check, so FixInfo probably follows the same rule, but I should look at how PsdrTestResponse is built. A NoProblem diagnosis paired with a NotFixed fix would now count as Fail. That seems right, but it is worth confirming that the PSDR side never reports NotFixed when it attempted nothing.

GetPrintJobsCount currently creates a ManagementObjectSearcher and returns Get().Count without disposing either the searcher or the collection. I will wrap both in using blocks. The sibling printer and job helpers in the other model file are getting the same treatment, and that file is also moving its per-job progress to a double so that large job counts still advance the progress bar.

A test should feed a response list that mixes NoProblem, FoundProblem with a successful fix, and one NotFixed response, and check three things: the condensed result is Fail, AddActionResult receives Fail, and exactly one error log entry is written. It should also put a Repaired-triggering response after the NotFixed one and confirm the run stays Fail. Finally, an all-NoProblem list and a fixed-problem list should still yield Pass, with NoProblemFound and Repaired respectively.